Lazy navigation properties on the model (Auditing, Branch, Department) keep returning the first record they cached even after AuditingId or Budget_BranchId is changed. Callers then get a stale related object that no longer matches the foreign key. Each property should follow the current key value.

Today each getter returns the cached field whenever it is non-null. Otherwise it runs SingleOrDefault on the data context and stores the result. The comment even says a found value stays cached if AuditingId later changes. So after someone reassigns the key, the old Auditing, Department or Branch is still returned. A cached null is never a problem, because null always queries again. I could clear the cached field in the key's setter, but the keys look like plain properties and other code may set them in ways I can't hook cleanly. Comparing the cached entity's Id or ID with the current key on every read is cheap and self-contained. Both Department and Branch compare against Budget_BranchId, because both look up by that key. I'll change the comment so it says the cache holds only while the key keeps its value.

The same getters appear in another model file and need the same guard there. A test should load the related object, change the key, and then check that the next read returns the record for the new key. It should also check that an unchanged key still returns the same cached instance.